The swipe-release logic in the image viewer uses a variable named `flineish` for the quick-flick check, which reads like a typo and obscures its meaning. It should carry a clear name that says the gesture was flicked, so the commit condition reads plainly. Behaviour must not change.

When a navigation drag ends, the code works out a velocity from `_navLastX`, `_navStartX` and the elapsed time. It sets `strong` when the offset magnitude exceeds `NavCommitDistance`. It sets a second boolean when the magnitude exceeds `NavFlickDistance` and the absolute velocity exceeds `NavFlickVelocity`. Either one commits the move to `_index + direction`, provided the target index is inside `_items`. That second boolean is called `flineish`, a name that is unclear and suggests nothing about a flick. I'm renaming it to `flicked`, which matches the flick constants it is built from and sits well beside `strong`.

This is a pure local rename. The variable has two uses, its declaration and the commit condition, and both need updating together. The comparisons, thresholds and bounds stay exactly as they are. A test would only need to confirm that a short, fast swipe still commits and that a slow, short drag still does not. The same kind of naming cleanup is probably happening elsewhere in the project.